The bag code decides which items are equipment by comparing an item's type against an enum that is not the one the item sheet's type column uses. Equipment may therefore be missed or mislabelled in the equipment score update, the list of equipment in the bag and the lookups built on that list. Every equipment check should use the same item-type values the sheet defines, so all screens agree on what equipment is. Callers should also be able to ask for items by config id without giving a package type.

Three places in PackageService filter items by type: UpdateEquipmentScore, GetEquipInPackage, and the method near the end that picks a PlayerEquipmentModel from GetAllNormalItemModel. All three compare item.type to ItemModelType_Type.ItemModelType_Type_Equipment. That enum is probably not the one the sheet's type column follows. The last method casts every item that passes the filter straight to PlayerEquipmentModel, so a wrong value matters there as well as in the lists.

I am adding one item-type enum that follows the sheet: special 1, item 2, equipment 3, stone 4, mission 5, pet 6, goblin 8. All three filters will test against its equipment member. A different local constant per file would be easy to write, but it repeats the drift that caused this, so I prefer one shared enum. The gem-socket model has the same problem with its gem-stone type and switches to the stone member in the same pass. Any other user of the old enums still needs a look to see whether it should move too.

GetItemsByCfgId switches on packageType, and I am giving that argument a default of 0. I need to confirm which case 0 reaches in the switch before relying on it. Tests should check that an item of sheet type 3 appears in GetEquipInPackage and is scored by UpdateEquipmentScore, that items of other types stay out of both, and that calling GetItemsByCfgId with two arguments returns the same items as passing 0 explicitly.